When the in-process test host starts the chat system under Mono, the app settings it reads do not contain this test assembly's App.config values, so rewriting "ZalroRio.ConnectionString" fails and the test server cannot start. The goal is for in-process tests to run under Mono with the App.config settings present and their ports offset as usual.

Right now the startup code takes ConfigurationSettings.AppSettings, uses reflection to clear its IsReadOnly flag, and then rewrites the connection string port and the SMTP port, adding Ports.Offset to each. Under Mono, the first use of System.Web (for example HttpUtility, which the program probably calls somewhere) seems to put System.Web's own configuration in place. That single cached AppSettings collection does not include the exe's App.config entries. So settings["ZalroRio.ConnectionString"] comes back null and Replace throws.

I won't try to stop System.Web from taking over. Instead I'll call WebConfigurationManager.GetSection("appSettings") first, so the takeover happens up front and the collection I unlock is the one that stays cached. After that I'll copy every key from ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings into it, and only then apply the port rewrites. On .NET, where the values are probably already there, the copy just writes the same values again. A test should check that ChatSystem.Start sees the offset connection string and the offset SMTP port.